The squad teammate list always shows every teammate's number. A dead teammate cannot be told apart from a living one, because the "dead" marker never shows up readably. Each living teammate should show its number. A dead teammate should show a skull reading DEAD in place of the number, and the rows around it should be unaffected.

Right now the builder makes each row as a plain "Teammate" + i object. It hangs the Image on a child called "Icon" and gives the row the TeammateListEntry component. The skull is a bare, inactive "Dead" object with no text, so the dump from Commands.Show cannot see it. Because the entry sits above its icon, hiding the icon probably leaves the entry still running. My plan is to make the row itself the Image and put TeammateListEntry on that same object. Then a row that TeammateList hides does not run until Populate shows it again. I also need to turn the skull into a real label, "Skull", with the text "DEAD", starting inactive and wired as skullIcon. I still need to check that TeammateListEntry switches number and skullIcon on death.

The test plays "Squad" and checks that rows 0 through 3 show Number 1 through 4 and that no Skull appears. It then kills the bot named in Teammate1 through the Die RPC and waits one second. After that, Teammate1 should show "Skull: DEAD" and no Number. Teammate2 should still show Number 3, so a death does not shift the numbering of the other rows.